The timed bridge script that slides a platform back and forth along Z is hard to read because its state fields have meaningless names: two booleans called `one` and `two`, and a float called `wai`. Anyone tuning or debugging the bridge has to reverse-engineer what each one means. Please give these private fields descriptive names so the forward/back phases and the pause timer are obvious. Bridge behaviour must not change at all.

In `TimedBridgeMovZ`, `one` gates the forward step in `Update`, where z increases by `Time.deltaTime * speed`. `two` gates the backward step, where z decreases. `wai` accumulates time once the bridge sits at `ForwardEndZ` or `BackEndZ`, advancing by `2.0f * Time.deltaTime`. When it exceeds `waittime`, the direction flags flip and the timer resets. So `one` means "moving forward", `two` means "moving back", and `wai` is a wait timer. I will rename them `movingForward`, `movingBack` and `waitTimer`. All three are private, so the only references are inside this class: the constructor, which sets `movingForward = true`, and the two phase blocks in `Update`.

The task is a pure rename, so I'm leaving the odd logic alone. That includes the mix of `localPosition.z` and `position.z`, the doubled timer increment, the negated comparisons, and the `Destroy(gameObject, DestroyDelay)` call on every frame. Serialized public fields such as `ForwardStartZ`, `speed` and `waittime` keep their names, so scene and prefab values should stay intact. Private fields aren't serialized here, so renaming them probably loses no saved data, though prefabs are still worth a quick check. A test should confirm that the bridge moves forward, pauses for `waittime`, reverses, and pauses again exactly as it does now.